The mod's UI code has grown hard to read. Many locals have names that say nothing or mislead: `right2`, `inner2`, `recover`, `combined`, `now`. In the tiling texture, a helper is called FBM but is not fractal noise. A word array is called `stem` but holds the key's own words. The map menu's `_target` sits next to a `Target` type. The window layout also hard-codes its padding, tab height and footer height, and ties the footer to the icon size. Make the names say what they mean and give the layout sizes one shared home. Nothing on screen may move.

The window draw code places the padding as a local 30, so the content starts 18.6px down from the top. The tab strip is drawn with a literal height of 46, and the body's top adds that same 46 again. The footer height is taken from IconSize, only because the icon happens to be 44px tall. Throughout the rest of the file, locals carry leftover names. `right2` is the x where a setting's note starts. `inner2` is the popup's list area. `recover` is the x of the Default link. `combined` is the box holding the Cheats and Achievements stats. `now`, in CommitLapsedFocus, is the name of the focused control, not a time.

None of this is a bug today. It is a trap for the next edit, though. If someone changes the tab height in one place, the body offset stays at 46. If someone resizes icons, the footer silently grows or shrinks with them. Numbered and vague names also hide intent, and they make it easy to reuse a variable wrongly in long OnGUI methods.

I'll move the padding, tab height and footer height onto Theme as Pad, TabH and FooterH, and read them here. I won't make them local constants in this class, because they are visual tokens like the Theme colours and styles the code already pulls from. Theme is where a later restyle will look. FooterH gets its own value so it no longer follows IconSize. The `inner.y + 46f` that sets tabTop is a header offset, not the tab height, so it stays a literal. I don't want two meanings sharing one constant. For the locals, I rename each to its role: `defaultX`, `noteX`, `statBox`, `listArea`, `focused`. I also inline a few single-use temporaries (`noteRight`, `content`, `note`) where the name added nothing. I'm not restructuring any method. This pass only clarifies, and a behavioural change mixed into it would be hard to review.

The values have to come out identical. Theme.Pad must be 30, or the 0.62 and 1.3 factors shift the content box and the comment beside them becomes wrong. TabH must be 46 so both the strip and the body top stay put. FooterH must be 44 to match the old IconSize result, which I should confirm rather than assume. The description label must still replace "\r" before "\n" with the same replacement strings. The override branch and the 90px cutoff keep using the same x, just under the new name. In CommitLapsedFocus the order matters: commit the old name, then store the new one. The rename must not reorder those lines.

The same cleanup goes through the neighbouring files. In the tiling noise, FBM becomes Noise, since it is a single Perlin sample. In the companion-setting matcher, `stem` becomes `ownWords`, because the stemmed words belong to the other setting. In the map menu, `_target` becomes `_destination` so it no longer reads like an instance of the Target struct it loops over. Teleport and Send both need to read the renamed field.

A check should confirm that the window renders pixel-identically before and after: the inner rect, the tab strip rect, the body rect and footer, the Default link at 452px from the row start, and the note x at 82px past it. It should also confirm that changing IconSize no longer moves the footer. Leaving a focused text field must still commit its value exactly once. Teleport Here and the send-to-target entries must still use the captured world point.